When a report is saved and loaded again, the gauge settings of a cell report and the chart settings of a cross-tab report come back at their defaults. Width, gauge or chart type, title and colours are all lost, even though the values list under them survives. Users who configure a gauge or chart lose that work on every reopen, and a migrated report stops looking like its source. Loading should bring back every gauge and chart property exactly as saved, including optional colours. A test should guard this through the same persist-and-reload path real reports use.

Today `GaugeSettings.Charger` calls `InitialiserProprietes()` and then only loads the "Valeurs" list into `ValeursCumulatives`. `GraphProperties.Charger` does the same: it calls `Initialiser()` and then loads only the `TypeRegionChart` list. None of the scalar properties are read back. So whatever the save side writes for width, height, type, position, title, font and border colours, and the various flags, the reloaded object keeps the values its initialiser set. That is the whole bug: the fields are reset and never read.

The fix is to read each property from the group right after initialisation. For value types and enums I'll use `ChargerEtObtenirLaValeur` with the same default the field should have when the key is absent. Titles go through `GetString` with an empty default. The nullable colours go through `ChargerEtObtenirLaValeur<Color?>` with null, so "no colour chosen" stays distinct from black. The key names have to match exactly what the save path writes. For the gauge they are plain strings such as "InoWidth" and "InoGenre". For the chart they go through `StringTable2.Decode` with constants I'll take from the save code rather than retype. I need to check `Enregistrer` on both classes to confirm every key lines up, one by one. One tempting alternative is to re-run the initialiser with loaded values, but it has no such input, so explicit reads are clearer.

The edge cases are mostly about defaults and colours. A report saved before some key existed should get the field's normal default, not zero. So the default passed to each load call should probably match what the initialiser sets, and I should compare the two. Colours can't be compared with plain equality after a round trip, because a named `Color.Red` and one rebuilt from ARGB are not equal. The test should compare `ToArgb()` instead.

For the test, I'll save a report into a `GroupePersistantDico` with `EnumEnregistrerArgs.Persistance`. Then I'll pass it through `GroupePersistantBinaire(...).AsDico()` so the binary form is covered too, and load it into a fresh `Report`. A cell report pins the gauge width, `EnumTypeJauge.Compteur`, the title and the label colour. A cross-tab report pins the active flag, width, `EnumTypeGraphique.Secteur` and the background colour. Every value is chosen to differ from its default, so a missed read shows up as a failure.